Tests that check which file the app handed to xdg-open are flaky. An open fired late by an earlier test can land after the record is cleared and get reported as the current test's result, or the last line is read before the current open has arrived. The helper should report only the current test's open, once the record has stopped changing.

Right now Clear truncates the record file and Last polls up to 50 times, 100 ms apart, returning the last line as soon as any line exists. That fails when an earlier test's xdg-open call lands after Clear. Last sees a non-empty file and returns the stale path. Or it returns right away when the stale line shows up, before the current test's open is written. Truncating a file the fake script may still be appending to is also racy.

Instead of truncating, I'll have Clear record a mark, the current line count. Last then waits, with the same 50×100 ms budget, for the file to grow past that mark. Then it waits for the count to hold still across a 100 ms interval, for up to ten checks, so a late line has a chance to land and the true last one wins. It returns null if nothing grew past the mark. A test should pin down that a late earlier open followed by the current one still yields the current path.